The ads core code repeats the same literal values in many places: the "@ AdsError @ " log prefix in every exception handler, the name of the static factory method that provider types must expose, the 20-second minimum request interval, and the stack depth of 2 kept ready. Changing any of them means hunting down every copy. Each value should be defined once, so the copies cannot drift apart.

In this file, provider discovery looks up a public static method by the hard-coded string "Create" and turns it into a Func<IAdProvider>. If the method is missing or can't be bound, the loop breaks. The cache read and cache write catch blocks each log with the literal "@ AdsError @ ". Other files repeat the same prefix, return 20 from GetMinimumRequestInterval, and use 2 as the banner stack limit. I'm replacing the prefix with AdsManager.error_tag and the method name with AdsProviderNetAttribute.method. The method name belongs with the attribute that marks provider types, because that is where the contract lives. The error tag, minumum_request_interval (the existing spelling) and count_int_stack live on or near AdsManager.

This is a pure refactor, so the values must not change. error_tag has to stay exactly "@ AdsError @ " and method has to stay "Create", or tooling that filters the logs breaks and discovery silently finds no providers. A test should check that a provider type with a public static Create still gets its creator bound, and that the logged prefix is unchanged.